The MoveDown1 and MoveDown2 animal features each carry a near-identical copy of the code that builds their piece configuration, differing only in aim, names and draw order. The duplication should go, with one shared definition, so the two kinds cannot drift apart and their level behaviour stays exactly the same.

Today MoveDown1Feature and MoveDown2Feature each define FEATURE_NAME, LEVEL_INFO_FIELD and ZIndex, a private getConfig and a createExtension that returns a MoveDownAlgorithmExtension. The only differences are the MoveDown1/MoveDown2 task type, the "MoveDown1"/"moveDown1" versus "MoveDown2"/"moveDown2" names, and draw order 501 versus 502. Colour Green, removedByDetonation false and the extension are identical. Since the extension class already owns these animals' behaviour, I am putting a static config builder there, keyed by kind, and reducing each feature to a constructor that passes 1 or 2. A lambda replaces the separate creator method. The chameleons get the same treatment and FindUnder passes its values to createConfig, so the pattern stays consistent.

Every value must come out as before, so draw order is 500 + kind and the names are built from the kind. Any kind other than 1 picks the MoveDown2 task, so only 1 and 2 are meaningful. Removing the public FEATURE_NAME and ZIndex constants means I still need to search for outside references. A test should check that both configs match the old field values exactly.